The leaderboard request is only covered by packet round-trip tests today. Nothing checks it against a live master server and a real database. A maintainer wants an end-to-end check that asking for the leaderboard returns three boards. Each board should hold its top ten with correct positions, names and ratings, plus the caller's own rank, so that ranking regressions are caught.

The existing LeaderboardPacketTests only serialize and deserialize packets, so the server's ranking query, the ordering and the caller's own position go unchecked. The other new suites (friends, queues, login) already run against a shared "master" collection that clears the database, seeds rows with Master.Sql and logs players in with Player.LogIn. I'll follow that pattern and not mock the module, because the query is the part most likely to break. I seed twelve users. elo1 falls with the index (2000 − i·10) and elo9 rises (1000 + i). I log in as p12 and send opcode 9 with the username, then read a list of LeaderboardPacket.

Twelve users is enough to show the top-ten cutoff and an own rank outside it. p12 should come 12th on the first board with 1880 and be absent from its top ten. On the second board the order reverses, so p12 is first and its local position is 1. For the third board no elo value is seeded here, so I check only that it has ten entries and that the local player is p12. I leave tie ordering unpinned. The test should fix exact positions, names and ratings on the first board.